The startup code that reads the saved music and voice settings uses a redundant "== 1 ? true : false" pattern. It should be written as a plain comparison, with the same behaviour, so the settings load is easier to read and matches the cleanup going on elsewhere.

In GameInitialization, Config.Setting.Music and Config.Setting.Voice come from PlayerPrefs.GetInt on the matching Config.SettingName keys. Each result is compared with 1 and then passed through a ternary that maps true to true and false to false. The comparison already gives a bool, so the ternary adds nothing but noise. Dropping it and assigning the comparison directly keeps the exact meaning: only a stored 1 turns a setting on, and any other value, including the default when the key is missing, means off. That matches the existing comment. The mute flags on musicSource and voiceSource are still the negation of these values, so they are unaffected.

I am not going to change the condition to "!= 0". That would treat other stored values as on and would be a real behaviour change, not a cleanup. The related GameManager edits, removing redundant Instance qualifiers and a duplicate assignment, are the same kind of tidy-up. A test would check that stored values 1, 0 and some other integer give true, false and false for both settings.